When the main form connects to an account, it does not pick up the security mode saved on the security screen for that account, and its record of the current account name can go stale. It should load both on connecting, so the rest of the application acts on the current account's settings.

Right now frmMaingetconnections calls frmrpts.GetConnections, sets straccountnamelabel from the returned account name, sets strapppath and adjusts the migrate menu item by intDatabase. It never touches bolUsingUACSecurity or bolUsingAccountSecurity, and never refreshes strComLineParameterAccountName. Whatever those globals held before, from startup defaults or an earlier account, is what later code sees. frmSecurity saves the mode in tblPersistent2, and GetConnections probably already opens it as rsttblPersistent2, so I can read it right there. I don't need a new query or a second connection. The mode lives in fldRequireDesktopLogin for the UAC flag and fldDisableRecordDeletions for the account flag. Those column names don't obviously match what they now hold, so I'll add a comment saying they hold the security mode frmSecurity saved for the account. I'll also set strComLineParameterAccountName from straccountnamevb6, next to the label.

Edge cases: if either field is Null, or the recordset has no current row, the Boolean assignment throws. The existing Catch shows the generic error box, and any flag not yet assigned keeps its old value. I still need to check that frmSecurity always writes both fields and that GetConnections leaves rsttblPersistent2 open and positioned on a row. A test should switch between accounts with different saved modes and check that both flags and the account-name variable match the account just connected.